The Polish comments and XML documentation in the AudioController class show up as garbage characters such as "dŸwiêk" and "s³yszalny" instead of "dźwięk" and "słyszalny". This makes the summary and parameter descriptions of Play, and the comment on the sound object array, hard to read in the editor and in IntelliSense tooltips. The text should read as proper Polish.

The comments above the soundObjects initialisation and the XML docs on Play are full of characters like Ÿ, ê, ³, œ, æ and ¿ where Polish letters belong. That is the usual sign of text saved in Windows-1250 and then read as Windows-1252 or a similar Latin code page: ź becomes Ÿ, ę becomes ê, ł becomes ³, ś becomes œ, ć becomes æ, ż becomes ¿. The code is not affected. What suffers is the summary and the param text that Visual Studio and Rider show for Play's name, obj, multipleScenes and loop arguments.

I will rewrite those comment lines with the correct letters and save the file as UTF-8, so the characters no longer depend on the reader's code page. Writing ASCII-only Polish would also avoid the problem, but it makes the documentation worse. I will only fix the encoding. The existing spelling "dzwięk" in the loop description stays as it is, and I will not reword anything. Other files in the project probably have the same damage and need a look. This change covers only this file. No code or signatures change, so there is nothing to unit-test. The check is that the file compiles and the tooltips show "dźwięk" correctly.